The decoration page no longer builds against the updated shared packet and error-code definitions. It still refers to the old town-set packet id names for the new-town-set notify, the change-town-set answer and the expired-town-set reset notify. It also checks the change-town-set answer against ERROR_CODE.NONE. The page needs to register and dispatch on the current id names and treat a successful answer under the current error-code convention. That keeps town decoration changes, new-set notices and expired-set cleanup working as before.

PageDecoration registers three handlers in Awake against CGPacketId members: GC_NEW_TOWNSET_NTF, GC_CHANGE_TOWNSET_ANS and GC_TOWNLIST_RESET_EXPIRED_TOWNSET_NTF. Its response switch also matches on the expired-town-set id, and ChangeTownSetAnsPacketHandler compares the packet's ErrorCode to ERROR_CODE.NONE. The shared packet ids appear to have been renamed project-wide to a GC_...PacketId form. Success is now expressed as ContentsErrorCode.SUCCESS, judging by how other pages such as the building-dyeing, party-setting and town-battle preview pages are moving. So this file references names that probably no longer exist.

I'll switch the three registrations and the switch case to GC_NewTownSetNotifyPacketId, GC_ChangeTownSetAnsPacketId and GC_ExpiredTownSetNotiPacketId. The handlers stay bound to the same methods, so only the identifiers change. For the success check I'll compare against ContentsErrorCode.SUCCESS. To resolve it I'll add using M2, since nothing else here imports that namespace. That is my guess based on PageWorldMap, which imports M2 and its other using directives and refers to ContentsErrorCode qualified as SytaVia.ContentsErrorCode on one side of that comparison. I still need to confirm which namespace actually declares it. I won't cast to int as the party-setting slot does. The old comparison here was enum-to-enum, so the packet's ErrorCode field is probably typed as the enum already. That needs a look at GCChangeTownSetAnsPacket.

The success branch still calls TownController.Instance.ChangeTownDeco. I'm assuming SUCCESS plays the same role NONE did. If the two enums differ in value, a successful answer could be treated as a failure, so it's worth checking how the server sets it. Other files referencing the old names need the same rename. A test should register the page and deliver each of the three packets. A successful change-town-set answer should trigger the deco change, and an error answer should not. The expired-town-set response should still route to ExpiredTownSetNotiPacketHandler.